The menu code carries casts that do nothing: an int literal cast to int, an int cast to float before dividing by a float, and boxing or upcasts in other files. They add noise and hide intent. The code should read cleanly while every call and result stays exactly the same.

In TowerMenuConfirmation the "PartyMenuButton" handler passes `(int)1` to `MyPageTransControl.Instance.Trans`. That cast is a no-op, because the literal is already an int. `CalcDPS` computes `(float)CRI / 100.0f`. Since `100.0f` is a float, C# already promotes `CRI` to float, so the explicit cast changes nothing. Dropping both casts leaves the same overload and the same float arithmetic. The same cleanup runs through the other menu files. There, `(object)` boxing before `Trans` or `string.Format`, `(Component)` upcasts before `.gameObject`, and a redundant `(long)` go away.

The one thing to watch is that a removed cast never sat on the only float operand of a division. If it did, the division would silently become integer division. In `CalcDPS` the divisor stays `100.0f`, so it is safe. A test should pin the result of `CalcDPS` for a few ASP/ATK/CRI values, for example a CRI below 100, so the fractional result stays intact.